In the licensing helpers, several `if`, `foreach` and `using` statements have single-statement bodies without braces. This does not match the brace-everywhere style used elsewhere, and it makes it easy to add a second line later that silently falls outside the intended block. Every such body should be braced consistently, with no change in behaviour.

Today the code has unbraced single-statement bodies in several places. `Eintrag` opens a registry key in a `using` whose body is a single `return` of either null or the value. `Hash` appends each hex byte in an unbraced `foreach`. The two validation methods each use two unbraced `if` statements that return false early before the final date comparison. The logic is fine. The risk is maintenance: someone adding a log line or another statement under one of these would change control flow without noticing. Reformatting by hand per method invites drift, so I'll put explicit braces on every one of these bodies. Other files probably get the same treatment, and I'll sweep them in the same pass.

This must be purely structural. The conditions, the format strings, the order of the early returns and the final comparisons all stay exactly as they are. The `using` block still disposes the key after the `return` expression is evaluated, because braces don't change the scope. I'm deliberately not touching anything else in these methods, even where it is tempting, so that the change is easy to review as formatting only. A test, if any, should simply confirm that `Eintrag`, `Hash` and both validation paths return the same results as before for the same inputs, including the null-key case in `Eintrag`.